Each instrument view model (Filter, Cross-Channel, Spike Detector, Sweep Analyzer, Sweeps, PSTH) carries its own copy of the user-defined instrument name property. Each copy has the same backing field, fallback to a default name and change notification. The copies can drift apart, and a fix has to be made in six places. The name handling should live in one shared place. Each instrument keeps its current default name and behaviour.

Today FilterInstrumentViewModelBase derives straight from ViewModelBase. It holds a private userDefinedInstrumentName field and a UserDefinedInstrumentName property. The getter returns the field, or "Filter" when the field is null, and the setter stores the value and raises OnChanged. The other instrument view models repeat the same block with only the default string changed. Nothing here is specific to filtering. It is duplication.

I'll add an abstract InstrumentViewModelBase on top of ViewModelBase. Its constructor takes the default name, and it holds the field and the property. The filter base will pass "Filter" through its constructor. Passing the default to the constructor is simpler than an abstract or virtual DefaultName property, because the default is a fixed value known at construction time. It also avoids a virtual call during construction.

Edge cases: the default name still shows only while the field is null, and setting an empty string still shows an empty name, as it does now. The WpfTools.MVVM using here goes away. The other five view models need the same switch. Any bindings to UserDefinedInstrumentName should keep working because the public name is unchanged, though XAML and settings code probably still needs a look. A test should pin down each default name, the override, and the property-changed notification.